The Grasshopper editor's Jalvolix toolbar has no way to see a Rhino viewport or run Rhino commands without leaving the editor. Add a toolbar button that toggles such a view beside the canvas, where typed commands are suggested by recent use and their options shown. It should stay pressed while the view shows.

Today the toolbar setup adds Jalvolix, Colours, Find, Cut and Explain buttons, then joins the strip to the editor's tool area. I want a View button next to Find. Its click calls RhinoViewportPane.Toggle(editor), which returns whether the pane now shows, and I put that result into the button's Checked state so it reads as pressed when the view is open. To set Checked from inside the click handler, the button has to be reachable there. So I keep it in a static field, viewButton, like the toolbar field, and assign it from Button's return value, the same way cutButton is kept. Brand needs a View icon, probably still to be added.

Toggle reuses an existing pane on the editor instead of adding a second one. It flips an existing pane's visibility, and only when it adds a new pane does it bring the canvas to the front so docking still works out. A test should click View twice and check that the pane hides and then shows again. It should also cover that typed commands rank in the suggestions, run, and show their options.